The business entity components throw many different exception types, such as DalnoroCustomException, LocalException, BusinessException and others, for the same kind of failure. The service layer cannot handle these in one consistent way. These failures should be raised as a single shared exception type that the service layer recognizes.

In this component, the two catch blocks around the shift work-flow file deletion wrap any failure in a DalnoroCustomException. They pass OperationResultStatus.InvalidStateForOperation and a WorkFlowFileDeleteFailed message formatted with "NewShift", the inner message and the shift number. The first catch block also logs through Logger.TrackException. Other components do the same job with their own ad hoc types, so the service layer has no single type to catch and translate. I am moving all of them to InputParameterValidationException from ServiceShared.ServiceLayerShared. That type already accepts a status plus an optional message, which lets me keep each status, message and format argument exactly as it is.

I am not adding a new hierarchy or an adapter. Swapping the type in place keeps the change mechanical. This file needs the using directive. The status codes and messages stay the same, and the logging call stays. Callers that catch DalnoroCustomException specifically probably still need a look. A test should force the delete to fail and check the exception type, the status and the formatted text, which includes shiftNumber or oldShiftNumber.